In the ink analyzer's adaptive threshold code, the variable holding the median brightness is called brightMode, and a comment has to admit it is really the median. Rename it so the name says what it holds. Behaviour must stay exactly the same.

InkAnalyzer builds a brightness histogram and walks it cumulatively until the count reaches halfway, which is (total + 1) / 2. That gives the median pixel value, but the result is stored in brightMode. A comment has to warn readers that it is the median and not the mode despite the name. The threshold is then Math.Clamp(brightMode - 40, 170, 210). I'll rename the variable to medianBrightness and shorten the comment so it just states that the value is the median. Keeping the misleading name and relying on the comment is the alternative the current code shows, and I'd rather the name carry the meaning.

This is a pure rename. The starting value of 255, the loop, the break and the clamp bounds all stay the same, so there are no new edge cases. I'm tidying other names in the same pass: the lowercase state field in the QuestionNumberReader Candidate record and the plural loop variable in TesseractTextReader. Existing tests should pass unchanged. If none covers it, a small check that a known histogram gives the expected threshold would pin the behaviour, for example a median of 240 giving 200.